Each single-channel cable flow sensor product carries its own copy of the same continuous-measurement thread. The copies start the cable's continuous measurement of channel 0, read the buffer in a loop, timestamp the values and raise data events. Any fix to timestamping, error handling or event pacing has to be made in every copy, and the copies can drift apart. I want that measurement behaviour defined once for all of these sensors, with each product supplying only how it configures the cable and converts raw values. What users see must not change: the timestamps, the events and the error dialog.

Today this product's MeasureThread does the whole job itself. It builds a MeasEventData for channel 0 and fills in the channel info from GetMeasureInfo. It calls ConfigureMeasurement on _MeasurementChannel[0] and starts the cable's continuous measurement with MeasureThreadLoopDelayMs. It then picks a reference time: tick zero for Absolute timestamps, otherwise the start moment. The loop reads GetContinuousMeasurementsUnsigned and spreads each batch evenly from the previous read to now. A stopwatch gates how often a cloned event goes out, by MeasureDataEventIntervalMinMs, and the loop sleeps 10 ms between reads. If setup fails, the code stops the device, sets the stop flag, sends the stopped event and rethrows. The outer catch shows a MessageBox, and the finally stops the device and clears _MeasureThreadRunning.

Nothing in that body is specific to this product except two calls: the configuration step and the raw-to-value conversion. Everything else depends only on state the cable base already reaches, such as TimeStampFormat, _MeasurementChannel, the stop flag and the event senders. So I am moving the body into the abstract cable base as a protected method. It takes the device, an Action<ProdMeasType> for configuration and a Func<ProdMeasType, UInt16, MeasValue> for conversion. MeasureThread here shrinks to one call that passes mDevice, ConfigureMeasurement and ToMeasValue.

I could have made the whole MeasureThread an override in the base and added abstract hooks for configure and convert. I am not doing that because the base is deliberately thin. It exists to force the single constructor, and not every cable product necessarily measures this way. A helper that a product opts into keeps the base from dictating the thread. The device is passed in rather than read from a base field because each product holds its own typed mDevice, and the helper only needs the SensorCableFlowSensor surface.

The behaviour has to carry over exactly. The timestamp of sample i is start plus (stop − start)·(i+1)/Length, so the last value of a batch lands on the stop time, and the base comment should say so. An empty read does not enter the loop, so it never divides by zero, and the start time still advances. The setup-failure path still stops the device twice: once in the inner catch and again in the finally. I am keeping that as it is rather than changing it during the move. The outer catch still calls the stopped event and shows the message box. Because of that, System.Windows.Forms moves to the base file, and this file no longer needs the import.

I am also dropping this class's CheckMeasurtThreadData override. It only checked that the data was a MeasureThreadData or a subclass, and its exception text names ScAtlasProduct, which is unclear for this class. I still need to confirm that the inherited check rejects and accepts the same inputs, so that dropping the override loses nothing. The other single-channel cable flow sensors probably hold the same copied thread and should call the shared helper the same way. Each one needs a look that its configure and convert signatures match the delegate types.

A test should pin down the timestamp spreading with a fake device that returns a known batch between two controlled clock readings. The values should be evenly spaced and the last should equal the stop time, in both Absolute and relative formats. The sample counter should keep rising across batches. It should also cover that an empty batch yields no entries and no event. A setup failure should send the stopped event, set the stop flag and leave _MeasureThreadRunning false.